Pressing Space again during a dash starts a second dash and drains another 20 stamina. Leaving the game from the pause menu leaves the stage timer at a stale value (40) when it should be cleared. Both bugs make stamina and time tracking unreliable, and tests should catch them.

Right now DashEcho sets CountingDown and disables movement, but the cooldown DashTime is not set when the dash begins. That leaves a window where a second Space press passes the cooldown check and charges stamina again. I'll assign DashTime = StatDashTime at the top of DashEcho. The dash test should press Space about 0.06 s into the dash, while movement is still off, and check that stamina is still stamina − 20.

In pause.exitgame, gamemaster.stage++ runs before the stage == 0 check. On the first stage that branch is never taken, so TimeCount gets TimeEndStage instead of 0. I'll move the increment after both checks, so leaving stage 0 clears the time and leaving stage 1 restores TimeEndStage. The exit test then expects (1, 0, 0). The playerhealth clamps for healing and stamina regen belong to the same cleanup, but these tests don't cover them.